In the MountAndPet module, several single-statement `if` and `foreach` bodies have no braces. This breaks the project's convention of always bracing control-flow bodies. It also invites mistakes when someone later adds a second statement under one of these loops or guards. The code should follow the braced style with no change in behavior, so it reads consistently and is safer to edit.

The module currently writes three unbraced bodies. `Uninitialize` disposes `m_msgReg` under an unbraced `if`. The method that builds `MAPNode` entries from `msg.m_pets` adds each one in an unbraced `foreach`. The battle-value recompute adds rune power from `Rune.RuneManager.Instance.GetRuneUIDs(pet.ID)` in another unbraced `foreach`. Each works as written, but the `if` is the risky one. `m_msgReg = null` sits right after it at the same indentation, and it must stay outside the guard. Anyone adding cleanup under that `if` could easily get the scope wrong.

I'm wrapping each body in braces and adding a blank line after a block where the next statement follows directly. I'm not rewriting into other forms such as `?.Dispose()` or LINQ. That would go beyond a style fix and could quietly change semantics, such as null handling of `msg.m_pets`. Other files do not get the same treatment and probably need a look. No new test is warranted. The existing behavior is that disposal stays guarded and `m_msgReg` is nulled unconditionally, `MAPetList` is assigned once after the loop, and `BattleValue` is reset before summing. Existing tests should all still pass.